In the editor page, the colour picker shows a layout panel built from the current shape, not from the colour palette. It should show the document's palette, and rebuild when that palette changes. Separately, the GIF restore path should create its bitmap canvas directly from the stream.

The refresh code caches what the colour presenter shows through its Tag. It compares Tag with document.GetCurrentShape() and builds its content with CreateLayoutPanel from that shape. So the colour area follows the shape and not the palette. A palette change alone never rebuilds it, and what it shows is the wrong thing. The document interface has GetPalette(), which returns a ColorPalette. I'll key the Tag check, the assignment and the CreateLayoutPanel call on that.

CreateLayoutPanel probably has an overload that takes a ColorPalette with the bool, but I still need to check that. The comparison is by reference, so a new palette object is what triggers the rebuild. In the GIF path, I'll replace CloudWorkspace.LoadBitmapImage(gifStream) with new VisualKit.BitmapCanvas(gifStream). After that, the null check after it can't fire, because a constructor never returns null. I need to see how a decode failure surfaces now, most likely as an exception, so that the callback still receives false. A test should pin both: changing the palette rebuilds the colour panel, and a bad GIF still reports failure.